The harness still wires the main background as a plain, static scene object, so none of the scenery's behaviour can be exercised. In the game, the background reacts to how fast the player clicks. Elements shake, speed lines and flying bubbles appear, the lighting shifts, and the bubble emission rises, then everything calms down again. The props (pipe, drink, food) animate, play sounds or burst bubbles when tapped, but not while a menu is open. That behaviour needs to be set up and covered by tests. The super mode click criterion also needs to match the game's value, 100.
</reasoning_effort>

Right now the scene setup assigns `pool.mainBackground` from a bare scene object and sets `smt.superModeClickCriterion` to 20. The super mode tests are tuned to that number. Nine wheel taps after a 5.1-second wait give half progress, ten taps give half progress across a restart, and the floating text is expected to read exactly "+6". None of the background controllers exist at runtime, so click rate has no visible effect and the props cannot be tapped. I want the real background to come from the "Backgrounds/Main" prefab. I'll take `BackgroundLookController` from its children as `mainBGController` and give the lightning controller the super mode toggle it needs.

Raising the criterion to 100 forces the existing super mode numbers to scale. Half progress now needs about fifty taps, so 9/10 become 49/50. I'm replacing the hard-coded "+6" with "+" plus three times `energyPerClick`. That way the assertion follows the energy configuration instead of a literal. After `Wait(21f)` super mode has ended one second earlier, and time-based progress probably starts accruing again. With the new criterion that residue is small but probably not exactly zero, so I'll assert a range of 0 to 0.02 instead of strict equality. I should check the progress formula to confirm the bound is honest and not just loose.

For the scenery I'm adding a separate test class with a small helper. It looks up a component in the instantiated background's children through `ScriptPool`. The first test pins down the click-rate response. After a one-second idle wait, `BackgroundElementShaker.isShaking` is false. After seventy rapid wheel taps and half a second, four things should hold: the shaker is shaking, "SpeedLines" exists, the lighting controller's transform has moved above y = 0, and the bubble system's emission rate is over 10 with a "FlyingBubble" present. Twelve seconds later shaking should have stopped, which proves the effect decays rather than latching.

The second test covers the props. Tapping "Pipe" sets the "Clicked" trigger on "PipeProp" and spawns an "Audio: Sounds/Pipe" object. Tapping "Drink" produces a "BubbleBurst" and, shortly after, a flying bubble. The edge case is the menu gate. With the options menu open, tapping "Food" must leave `lastTrigger` null on "FoodProp". After "Close", the same tap must set "Clicked".

That audio object name exposes a problem in `Program.Find`. The fallback matches any object whose path ends in "/" plus the name. "Audio: Sounds/Pipe" contains a slash, so `Find("Pipe")` would probably hit the audio object instead of the prop. I'll only use the path-suffix match when the requested name itself contains a '/'. Plain names then match by exact name or "(Clone)". I should still check that no existing test relied on the suffix match with a slash-free name.